The CS sheet service declares its own ValidateItems and GetValidItems as plain protected methods, while sibling services such as the purchase one declare these as overrides of base members, and PD and TO are being split into partial classes. The goal is for each item-validation rule to live in one place that the CS service actually uses, not in a second copy in this file. The CS behaviour (its messages, its filter, and null handling) must stay the same, so that adjustment sheets accept and reject the same goods as before.

Today this part of CSAppService declares ValidateItems and GetValidItems without the override keyword. The purchase service overrides both, so the base class probably declares them as virtual. If so, the CS copies hide the inherited members rather than override them, and any call made through a base reference would skip the CS rules. CSAppService is also partial, so another part of the class may define the same members, which would make these a duplicate. I will remove both methods from this file and rely on a single definition. Which one remains, in another part of the partial class or in the base, still needs a look before I remove anything.

The rules that must survive are exact. A null list is treated as empty and gives "商品【x】不存在或无效！". A single match is rejected with a specific message when status is not "1" ("不允许调整"), when item_stock is not "1" and combine_sta is not "1", or when sale_flag is "2". With several matches there is no per-item message. The list is filtered to sale_flag not "2" and (item_stock "1" or combine_sta "1"), and an empty result gives "没有符合条件的商品！". GetValidItems applies the same filter but does not guard against null. The purchase rules are different: they exclude bundles and combine_sta "P". So I must not merge CS into that logic.

CheckItemIsValid stays in this file. I need to check that every caller of ValidateItems and GetValidItems in the CS service still compiles, and that the calls resolve to the CS rules and not the purchase ones. Tests should fix the CS return counts and messages for null input, an empty list, each single-item rejection, and a mixed list of several items. This includes a bundle that does not manage stock, which CS keeps.